The map item script that handles selecting level nodes on the world map is hard to read. The static field holding the boss-selection marker is called `bs`. The method that shows or hides that marker is named like a query (`IsBossSelect`) even though it returns nothing and changes state. Locals such as `i` and `a` say nothing about what they hold. `UnSelected` also hides the boss marker twice. I want the file cleaned up so its names describe what they do and the redundant call is gone. Behaviour must stay exactly as it is.

Right now `UI_MapItem` keeps two shared static objects: `setEffect`, and the boss-selection marker stored in `bs`. `IsBossSelect(bool)` gets the marker from `UIManager.Instance.GetMapBossSelect()` the first time it is needed and deactivates it right away. After that it either shows it, reparents it under this node, zeroes its local position and sets its `UISprite` depth to 5, or it just deactivates it. The name reads like a predicate returning bool, but it is a void toggle. `ToggleSetEffect` already exists next to it, so `ToggleBossSelect` fits the pattern, and `bossSelectMarker` says what the static field holds.

In the star display, `i` holds the result of `GetLevelStar`, so I'll call it `starNum`. In `levelIsBoss`, the flag `a` becomes `isBoss`. I considered collapsing the long switch into a set or a stacked case list. The ids are 3, 5, 7, 11, 13, 16, 19, 20, 24, 29, 34, 35, 37, 39, 40, 44, 45, 48, 52, 56, 58 and 60. Rewriting them risks dropping or mistyping one, and this pass is about naming only. So I'm leaving the structure alone and just renaming the variable. The lowercase method name `levelIsBoss` is inconsistent too, but I'll leave it for now to keep the edit narrow.

`UnSelected` calls the hide path once at the top and again after `ToggleSetEffect(false)`. The second call does nothing extra. The marker is already inactive, and the lazy-init branch cannot run on it because the first call has already filled the static field. Removing it leaves the resulting state unchanged. Order still matters in one respect: the first call may be the one that creates the marker. Since I keep that first call, the creation timing is unaffected.

There are edge cases to keep in mind. The marker is static and shared, so selecting one boss node moves it to that node. Unselecting any node, boss or not, hides it. None of that changes, because only names and one duplicate line are affected. The `parent` assignment and the depth value of 5 stay as they are, along with the comment explaining the depth.

Both `IsBossSelect` and `bs` are private, so nothing outside this class should reference them. I should still search the project for the string "IsBossSelect", in case some `SendMessage` or NGUI event hookup invokes it by name. The same rename pass elsewhere, like the typewriter callback in `UI_EndGame`, shows this codebase does invoke methods by name. If something does call it, that caller has to be updated too. Other files are getting the same kind of naming cleanup, but they don't interact with this class.

There's not much for a test to assert beyond behaviour being preserved. Selecting a boss level such as id 3 should show the marker parented under that node at local position zero with depth 5. Selecting a non-boss id such as 4 should not show it. Calling `UnSelected` should leave it inactive and call `UI_Level.Instance.UnSelectedScene()` once. The star icon should still use `GetSpriteName4Star` with the recorded star count. If a test exercises the static marker, it needs resetting between runs, because the cached reference otherwise persists across tests.